Signatures produced through the external signing flow do not verify. The digest sent out for signing covers the certificate data in KeyInfo instead of SignedInfo, is computed without the namespace declarations SignedInfo inherits, and is further altered by stripping a prefix. The returned signature value is then written into a certificate element under SignedProperties rather than into SignatureValue. A verifier recomputes the canonical SignedInfo and reads SignatureValue, so the resulting document never checks out. The digest must match what a verifier computes, and the signature must land in SignatureValue.

Right now CreateDigest prepares the signature markup and then picks the last element named KeyInfoX509Data in the document. It hands that element to GetDigest and returns the result as the value to be signed. GetDigest loads the node's OuterXml into a fresh XmlDocument, runs XmlDsigC14NTransform over it, and then replaces "ds:KeyInfoX509Data" with "KeyInfoX509Data" in the canonical string before hashing. Its own comment admits this makes the hashed bytes differ from the canonical form of the node. On the other side, insertSignature finds the last SignedProperties and writes signHash into its first X509Certificate child. It returns null if there is no such child.

Each of these steps breaks verification on its own. In XML-DSig the value that gets signed is the canonicalized SignedInfo element, not KeyInfoX509Data. Inclusive canonicalization also outputs every namespace declaration in scope, including ones declared on ancestors such as the Signature element or the root. A standalone copy loses those. The prefix replacement then moves the bytes further from anything a verifier rebuilds. Finally, a verifier reads the signature from SignatureValue, and SignedProperties is part of the signed content, so writing into it would change a referenced digest anyway. GetDigest's parameter is already named signedInfoNode, which points to where the digest should have come from.

The plan has three parts. CreateDigest looks up the last SignedInfo; I keep "last" so that with several signatures the newest is digested. GetDigest still builds the standalone document, then walks signedInfoNode.ParentNode upward while the parent is an XmlElement, copying every xmlns:prefix and default xmlns attribute onto the temp root. It only copies when the root does not already have that attribute, so the nearest declaration wins, matching scoping in the real document. Whatever the serialized SignedInfo already carries comes first and is not overwritten. The prefix replacement goes away completely. An alternative is to canonicalize the node in place through an XmlNodeList input to the transform. But keeping the standalone document and adding the in-scope declarations explicitly keeps the existing approach and makes the namespace handling visible.

insertSignature looks up SignatureValue elements, throws "SignatureValue Element is required" when there are none, and takes the last one. That lines it up with the last SignedInfo chosen in CreateDigest. The remaining null check on signatureValueNode is harmless now, since the node is always found once the count check passes. The code after it, which fills in the node, probably needs no change but deserves a look. I also update both doc comments so they describe SignedInfo and SignatureValue, and I drop the note about null returns from insertSignature.

Edge cases to handle. A default namespace declared on an ancestor must be copied, which is why the check covers Name == "xmlns" as well as Prefix == "xmlns". A prefix declared on two ancestors must resolve to the inner one. The walk stops at the XmlDocument because that is not an XmlElement. Non-namespace attributes on ancestors must not leak in. If SignedInfo is missing, CreateDigest still follows its existing not-found path.

A test should build a signature template and run CreateDigest. It should then sign the digest with a known RSA key, pass the result through insertSignature, and confirm the document verifies with SignedXml.CheckSignature. Separately, it should check that the digest equals the hash of SignedInfo canonicalized in its real context when namespaces are declared only on ancestors. It should also cover a document with two signatures, to confirm both methods target the last one, and a document without SignatureValue, to confirm the exception is thrown.